Two comments in the save-file dialog helper end with issue-tracker numbers (#34675 and #35226). These references mean nothing to readers of the code and clutter the comments. They should be removed so the comments only describe the logic, with behaviour left unchanged.

The overwrite check that runs when OverwritePrompt is set and the combined WorkingDirectory and FileName path already exists has a comment ending in "#34675". The German comment above the lookup of the selected filter's first Wildcard in cbSaveAsType ends in "#35226". Neither number explains the code. A reader can't act on them without outside context, so I'm dropping just the trailing tag from each.

This touches comments only. The overwrite condition, the wildcard lookup and the IndexOf versus LastIndexOf choice based on SupportMultiDottedExtensions stay exactly as they are. I'm keeping the German wording and not translating or rewording it, so the change stays small and focused. Other comments in the file may carry similar tags and are worth a quick look. Nothing here needs a new test. A build that confirms nothing else moved is enough.